When a person continues a season's all-star game, the play type, play style, quick-play and pass-inning options sent for that game overwrite the person's stored season choices. Afterwards their regular games run with the all-star's settings. The all-star game should use its own options and leave the stored ones untouched.

Today the code reading the continue-match packet calls seasonMgr.ApplyPlayType with playType, dLoader.playStyle and gLoader.playQuick, then seasonMgr.ApplyPassInning with dLoader.passInning. Both calls come before the packet's all-star byte is read. So at that point the code cannot tell an all-star continuation from a normal one, and it always writes the values into the person's stored season state. The fix is to read dLoader.isAllStar first and then decide. I keep ApplyPlayType for the all-star game and give it a flag, !isAllStar, so the match still gets its options but nothing is saved. That flag is a new parameter, so ApplyPlayType itself has to change to accept it and skip the save when it is false. I skip ApplyPassInning entirely for the all-star game. I still need to check that nothing in the all-star match relies on that call.

A test should cover a continued all-star game: leave the match, continue it, finish it. It should then assert that Season.playType, playStyle and isQuickPlay equal the values captured before the continue.